Player records are sometimes mixed up. When one player's NIM appears anywhere inside another player's line, the game loads or overwrites the wrong record. This happens, for example, when one NIM is part of a longer NIM or matches a number in another field. This affects EXP, level, inventory, progress and other save data.

Separately, a player with a very large EXP total can push levelling past the top level. Each save lookup should pick only the line that belongs to that player, and levelling should stop at the maximum level.

Right now LevelManager finds a player's line in the EXP file and the player-data file with a plain `Contains(sessionData[0])`. When it writes the level back, it matches with `Contains(loginSession)`. A substring test is wrong here. A NIM that is a prefix or infix of another NIM, or that equals some coin, level or other value in a different line, also matches that line. The code then appends several records into `expData` or `playerData`, or overwrites someone else's line when saving. I will compare the first comma-separated field exactly with `Split(',')[0] == nim`, because the NIM is the first column. A stricter regex or a `StartsWith(nim + ",")` would also work. The split form is easier to read and can be the same in every manager. So ProgressManager, RewardManager, InventoryManager, Player, PreTestManager, ShopManager, PopQuiz, ToeflManager, PurchaseManager and DashboardManager all get the same fix. An empty line splits to a single empty field and simply won't match.

The level-up `while` loop indexes `level[playerLevel-1]` with no upper bound. Enough EXP probably runs past the end of the level table, so I will add a `playerLevel < 100` guard. Tests should cover two players whose NIMs overlap as substrings, and EXP large enough to reach the cap.